The iTranslate4.eu MT plug-in no longer fits the host's current plug-in framework. The host's MT manager now talks to directors through the newer director contract and the reworked module interfaces, so this plug-in cannot be loaded or used next to the other MT plug-ins that already follow them. The plug-in should load and be offered for its supported language pairs again. It should keep its own settings handling and behave as it does today.

Today PluginDirector implements only the older IPluginDirector together with IModuleEx, which comes from RentaZo.Common.Framework.Modules. Its Initialize takes no arguments. The other MT plug-ins are being moved onto RentaZo.Addins.Common.Framework. There they implement IModule with Initialize(IModuleEnvironment) and supply the IPluginDirector2 members: IsLanguagePairSupported taking LanguagePairSupportedParams, CreateEngine taking CreateEngineParams and returning IEngine2, and EditOptions on PluginSettings. This director has to offer the same surface, or the MT manager probably will not pick it up. I switch the using, add IPluginDirector2 and IModule next to the existing interfaces, and change Initialize to take the environment while it still does nothing.

The others derive from PluginDirectorBase and read their options from the host's PluginSettings. This plug-in keeps its settings in its own file, so I don't do that rewrite. I add the new members as thin wrappers. The pair check forwards the codes to the existing two-string IsLanguagePairSupported, and CreateEngine builds an Engine from the two codes. That assumes Engine also implements IEngine2, which still needs a look. EditOptions shows the existing options form via parentForm as Form, which may be null for a non-Form window, and returns the settings it was given unchanged. StoringTranslationSupported, SupportFuzzyForwarding and HasCapability all report false. A test should check that pair support matches the old method, that CreateEngine returns an engine for a pair, and that EditOptions returns its input.